Three problems in the audio and event services need fixing. First, asking for background music before the game has its app info and static URL should do nothing, or wait quietly; today it can log an exception. Second, when the login screen's own background track starts on the scene object, the main background music on the camera's audio source must keep its clip. Third, a listener that removes itself or other listeners while an event is being dispatched must not break that dispatch, and the listeners it removed must not run.

Right now `AudioManager.PlayBG` probably builds a bundle path or starts a load from the static URL straight away. If nothing has set `game.appInfo` yet, that URL is missing, and within a frame or two a null or bad-path exception lands in the log. I want `PlayBG` to cope with being called that early. It can skip the request, or defer it, or fall back to the streaming copy, but it must never throw. The test calls `PlayBG("bgm")` before the server exists, runs two frames and checks that "Exception" never shows up in `Log`.

The login background is a separate case. `PlayLoginBG` attaches its own `AudioSource` to the current scene object. A `PlayBG` request still in flight must not be overwritten by it, and it must not overwrite that request either. Two ways this could go wrong are a shared load callback or a shared source field, and I need to check which one it is. I'll put a real `bgm` bundle in the streaming folder and call `PlayBG` just before `PlayLoginBG`. Then I assert that the scene source loops "login" and `camAudio.clip` is still "bgm".

For the event center, dispatch probably walks the live listener list, so calling `RemoveListener` from inside a handler either throws or makes the loop skip entries. The obvious quick fix is to iterate a snapshot. That alone would still call listeners removed earlier in the same dispatch, so the loop also has to skip anything that is no longer registered. The test covers both the one-argument path (a handler removes `p1`) and the no-argument path (a handler removes `n1` and `n2`). It expects exactly "r2" and "r" and nothing from the removed listeners. The GamePool material changes in the other test file are separate work.